In the code-lookup dialog, pressing Enter on a highlighted row is meant to confirm that row. The grid seems to move to the next row first, though, so the wrong code can come back. Enter should confirm the row that is actually selected. The UI test helpers also need a way to send a key press to a control and to answer dialogs that open while another dialog is being answered, so that this behaviour can be tested.

In the test helper, the timer callback that notices a new form reads its message text and then answers it on the spot. It runs the next queued handler from `handlers`, or closes the form when there is none or when it is a message box, and it records the first exception in `handlerError`. Because the handler runs inside the timer's processing, a handler that makes another dialog appear, such as pressing Enter and triggering a message, probably can't be answered by the same mechanism. My plan is to dequeue the handler right away, so it still matches the form that was detected, and then defer the actual call with `f.BeginInvoke`. The same try/catch moves inside the delegate so errors are still captured and the form is still closed.

To drive the key, I'm adding `press`. It builds a WM_KEYDOWN (0x100) message, gives `PreProcessMessage` the first chance at it, and falls back to invoking the protected `WndProc` through reflection, then pumps with `Application.DoEvents`. This is closer to real input than raising `KeyDown` directly, so the grid's own Enter handling, which moves to the next row, takes part in the test.

The real fix is in the dialog's KeyDown: it sets `ev.Handled` before setting the OK result. The test selects row 0 in `grdCode`, presses Enter, and asserts that the brand code is "01" and the name is "トレリオ".